When a new order is created on a computer that has no default producer and receiver configured, the order editor skips defaulting the not-classified checkbox and the transporter-dependent fields. The parties can stay empty, but every other default should still be applied.

Today, in the new-order branch, a try block fills in client details such as the post office, the first contact and the contact phone. At the end of that same block it checks chkNotClassified when m_Order.Direction is set, and then it calls TransporterChanged(null, null). The catch is empty. So if anything earlier in the block throws, those last two steps are silently skipped. That happens when the per-computer defaults HWDefaultProducer and HWDefaultReceiver are missing and m_Order.Client or its PostCode is null. I am moving the Direction check and the TransporterChanged call below the try/catch so they run either way.

I am keeping the catch as it is and only adding a comment that explains which failure it covers. Replacing it with explicit null checks would be cleaner, but that is a larger change. TransporterChanged now runs with possibly empty client data, so I probably need to check that it copes with null parties. A test should create a new order with no configured defaults and assert two things: chkNotClassified is checked when Direction is true, and the transporter-driven fields are populated.